The animation-name factory is written against a set of behaviour types that does not match the behaviour library the project uses. It refers to movement, stun, knockback and disappear variants and a skill-behaviour check that the library does not provide in that form, so the mapping probably does not build or does not line up with real behaviours. Heroes should get the correct idle, move, stunned, knockback and attack animations for the behaviours that actually exist. Dead heroes should keep showing idle.

Right now the factory first asks whether a behaviour is a skill behaviour through IsSkillBehavior. If it is, the animation name comes from the skill's effect data. If not, a switch on BehaviorTypes picks the name: Idle and Dead give the idle name, a long list of move variants gives the move name, Stun and Paralyze give stunned, Knockback and KnockbackMove give knockback, and Disappear gives the die clip. Any other behaviour gives an empty name. Those members do not match the library's actual enum, so the fix is to remap onto what it really has.

For the skill path, I switch the check to IsAttack, because attacks are what carry skill effect data here. The movement group becomes Walk, SeekPosition, Seek, Following, Flee, Evade and Wander. Stunned and Stasis share the stunned clip. Knockback and Airborn share the knockback clip; Airborn's spelling is unclear, but I keep it because I have to match the enum as it is. The library has no disappear behaviour, so the Disappear case goes away and I update the Dead comment to say so. Dead keeps mapping to idle. As a result the Die name is no longer reachable from this method, and I still need to check whether anything else uses it. Behaviours outside these groups still fall to the default and produce an empty string rather than a bare prefix.

Tests should fix each group's mapping: every movement member gives the move name, Stunned and Stasis give the stunned name, Knockback and Airborn give the knockback name, and Dead gives idle. They should also confirm that an attack routes through the effect repository, and that an unlisted behaviour yields an empty name.